Several local names in UserDataManager are vague or misleading. In GetFullUserKey the nickname bytes sit in a variable called "b". The level-lookup loop calls each table entry "list". GetCharacterInfo and AddNewCharacter take a parameter named "characterIndex", yet it is compared with and stored as characterNo, not used as a list position. Rename these so that the names match what the values are, with no change in behaviour. This makes the class easier to read and less likely to be misused.

I read through UserDataManager. The names get in the way more than the logic does. GetFullUserKey encodes userData.nickName to UTF-8, appends the Base64 of those bytes to UserKey, and holds the bytes in "b". The level loop walks Singleton<TableManager>.instance.LvExpList. For each entry it checks whether userData.exp is below the Value, and if so it sets upgradeGrade to Key - 1. The loop variable is called "list", but each item is a single key/value level-experience entry. The worst case is GetCharacterInfo(int characterIndex). It loops over userData.characterList with its own index i and compares characterIndex against characterNo. AddNewCharacter passes the same value on and assigns it to character.characterNo. A caller reading "characterIndex" could reasonably pass a list position and get the wrong character, or none at all.

I'll rename to nickNameBytes, lvExp and characterNo. Nothing else changes. I'm not changing the loop, the return values or the parameter types, because this is purely about making names match what they hold. Renaming a parameter does not affect positional callers. Any caller that uses named arguments would break at compile time, though, so I need to search the project for "characterIndex:" before finishing. Since behaviour is identical, the existing tests are enough. If I want one extra check, it would confirm that AddNewCharacter(n) followed by GetCharacterInfo(n) returns an entry whose characterNo is n and whose lv is 1.